The remote-control tests in this test class cannot run in an ordinary unit-test run. Each one needs a real window handle, a temporary run folder with a module-address file, an environment variable pointing at it, and a module fully bound to simulated scope and CRU boards. Module start-up also does more work now before the host can talk to it. I want these tests replaced by one fast, self-contained test of the rule the host relies on most: a raw command number beyond the end of the remote command table is refused with -113. It must need no window, no files and no hardware.

Today the file has two end-to-end tests that drive `CApplicationWaveForm` the way a host does. `RemoteControlSetsASettingAndAQueryAnswersIt` and `CommandsNotAllowedNowAnswerTheirErrorCode` each call `MakeRunFolder`, create a `Form` to get a handle, call `BindModule` with one channel, and call `Shutdown` at the end. They send commands through a `Send` helper that marshals ANSI strings into unmanaged buffers, and they look up raw numbers with `RawNumber` from the command table.

`MakeRunFolder` creates only the temporary run directory. It then writes `SysFile\ModuleAddress_Simulation.txt` inside it without creating `SysFile`, so that write should throw before any module is built. Even if it didn't, the tests depend on the whole bind path: firmware connections, calibration filters, the O/E correction load and `Initialize`, which now run during setup. That is much more than a unit test should carry.

The exit code is the part I care about most. A number at or past the end of the table has to come back as -113 before anything else is consulted. The remote command logic exposes a static check, `ProcessCheckRemoteCommandNumber`, and a static `RemoteCommandTableSize`. The class already reaches into `RemoteCommands` by reflection with its `Static` binding flags, so I can use the same approach here. I'll pass a null presenter, the table size as the raw number, and 0 for the last argument, and expect -113.

Using a null presenter is deliberate. It asserts that the range check comes first and never touches the presenter, which is exactly the order the host relies on when it asks before sending. If a later edit moved presenter access ahead of the bounds check, the test would fail with an exception rather than pass quietly.

Passing exactly `RemoteCommandTableSize` pins the boundary: it is the first number that is out of range. I read the size from the field instead of using `Table().Count`. That way the test keeps checking the right boundary even if the way the table is built changes.

I'm giving up coverage here. The test no longer checks:
- the accumulation-type set/query round trip, which answered "PERSistency" and "INFinite";
- that a command for a channel the module lacks (CHD) is refused;
- -310 for an unknown channel handle.

Those are worth keeping somewhere that can host a bound module, and I still need to check whether the host tests already cover them. In this file they cost more than they protect.

With the helpers gone, several imports fall away: `System.IO`, `System.Runtime.InteropServices`, `System.Text` and `System.Windows.Forms`. `System.Reflection` stays because the new test invokes through `MethodInfo` and `FieldInfo`. `Table()` and the table-shape assertions above are untouched. `RawNumber` and `Send` go with the tests that used them.